The LandXML alignment export no longer compiles against the current domain model and the current generated HeXML classes. It still calls wrapper helpers on the generated types, such as AddDisplay, SetAttributeName, AddAlignment, SetColor, SetStyleType and SetWidth. It also uses members the current build does not provide: IAlignment.RoadID, the alignment-name, project-name and feature-style lookups, and a scale setter from another schema generation. I want this file to build in the current configuration while keeping the full behaviour in the configuration where those members exist, so the export library can build again.

Today the alignment part of the exporter builds its HeXML objects through small wrapper calls. AddDisplay attaches display attributes to an alignment. SetAttributeName and AddAlignment fill a road's alignment list. SetColor, SetScale, SetStyleType and SetWidth fill the display attributes. The code also depends on several domain and base-class members: RoadID on IAlignment to tell standalone alignments from road ones, GetOrAddAlignmentName, GetProjectName, GetFeatureStyle and FormatColor. In the current build none of these wrappers or members resolve, so the file fails to compile.

I see two kinds of failure, and I treat them differently. The wrapper calls are only a different way of setting plain properties that the generated classes expose directly. So I write the assignments myself: DisplayAttributes, name, Alignment, lineColor, lineStyle and lineWidth. That keeps the behaviour identical and works in every configuration. The other members really are missing from the current domain and base export code. I can't rewrite those calls, so I wrap each use in the OTHER_DOMAIN_VERSION guard, the same way the sibling export files handle their gaps. SetScale falls into this second group, because the scale element belongs to a different schema generation rather than to a missing wrapper, so it gets a guard instead of an assignment.

CreateAlignments needs special care. If I guard only its single return statement, the method body is left with no return on a non-void path, which is itself a compile error. So the whole method goes under the guard, and the inner guard stays in place to document the RoadID dependency. Any caller of CreateAlignments elsewhere in this class or its partials will also need a guard or an alternative. I still need to check those call sites before the build will be clean. The sibling export file has the same issue and takes the same approach.

In the display-attribute method, guarding the GetFeatureStyle lookup also forces me to guard the null check on featureStyle and every line that reads from it. In the current build the method therefore returns a new, empty display-attributes object for any feature that gets past the earlier early-return, instead of null for a feature without a style. That is a visible difference in the unguarded build. I want to note it so nobody mistakes it for intended styling behaviour. In the guarded build the logic stays as it was, including writing the width with the invariant culture so the decimal separator is always '.'.

In the object initializers I keep the trailing commas valid. Only the name assignment is guarded, and the Alignment assignment after it stays active. An alignment built in the current build therefore has no name, and a standalone alignment list has no project-derived name. The road overload still gets its name from GetOrAddRoadName, which resolves here.

For tests, the first check is that the library compiles both with and without OTHER_DOMAIN_VERSION defined. With the symbol defined, the exported XML should match what the wrapper-based code produced. An alignment should carry its display attributes. A road's alignment list should have the road's name and all its alignments. Line colour, style and width should be filled in, and a width of 1.5 must appear as "1.5" under a comma-decimal culture. Without the symbol, a road export should still produce a named alignment list whose alignments are present and whose display attributes are attached.